Mail read on the same day keeps coming back. Once a message from the Spam folder is deleted from the Spam list, the next read on that day brings it back, and the inbox has the same problem. Each read should pick up only what arrived since the last one. Also, if a read fails partway through, the remembered read time should not move forward, or the unhandled messages are lost for good. This matters because users keep seeing spam they already removed.

Right now GetFolderUids takes the stored last-read time and then calls Reggy.UpdateRead with the current time, all before any search or processing. It then searches with DeliveredAfter on the last-read date. The IMAP server compares dates only, and it uses its own time zone, so a second read on the same day matches every message from that day again. That is why a deleted spam entry comes back. Saving the read time early is a second problem: if processing throws, those messages are already behind the stored time and will not be fetched again.

My plan is to record the read time when the folder is opened, before the search, so mail arriving during processing is caught next time. The store call moves to the end of ProcessFolder and ProcessSpam, after the loop, and each uses its own key (email, or email + ".spam"). For the search, I ask the server from a day before the last-read date. That covers the time-zone difference, so the server's date boundary cannot drop mail that arrived just after the stored time. I then fetch UniqueId and InternalDate for those uids and keep only the ones at or after the stored instant. Filtering on the server cannot help, because it only knows dates. The filter uses >= on whole seconds, so a message from the exact read second can appear again.

Another file now maps a missing subject to an empty string, since YouGotMail reads it. The test should wait a second, run ProcessSpam, delete the stored entry, run ProcessSpam again on the same day, and assert the Spam list is empty.